Three encoder faults need regression tests. UPC E silently emits a barcode for ten digits that no zero-suppression rule fits, such as "1234567890", instead of rejecting them. The 5-digit add-on draws the wrong parity for a checksum of 3. Code 128 Auto fails on a character like "\uD55C" instead of reporting invalid data. Each must keep giving the right result.

Today UPCE picks a reduction from digits 3 to 5 and never checks the five-digit product number. For "1234567890" no rule matches, so it falls to the last branch and builds a six-digit code from the first five digits and the last digit, discarding "6789". The reduction fix adds limits on the product number and rejects everything else with "Data cannot be reduced to UPC E". I assert that exact message with the existing AssertRejected helper, next to the ten-digit check. The add-on parity table has "11100" at index 3 where it should be "10001". "00001" weighs 3, so it selects that entry, and I pin its full encodeAddon output.

The Code 128 range check converts each character with Convert.ToInt16. \uD55C is above what a 16-bit signed value can hold, so that call probably throws before the range test runs. Moving to Convert.ToInt32 lets the check reject it, so I assert "Invalid data" next to the existing "café" case. That covers a character too large for 16 bits, not only one just above 126. The UPCE add-on path now also returns early when the main encode fails, which none of these cases exercise.